A state that has been entered through StartStateMachine or ChangeState does not always get its Execute, FixedExecute and LateExecute calls. The frame callbacks follow the machine's procession step, not whether a state is actually current. That makes entered states silently miss frames. Any entered state should receive every frame update, and the class documentation should say so.

Today Update, FixedUpdate and LateUpdate in StateMachine<T1, T2> forward to _currentState only when _step equals ProcessionStep.Running. So the frame dispatch depends on the procession step. A state can be entered and assigned to _currentState while _step holds some other value, for example during a transition or right after StartStateMachine. Before Running is set, that state gets no Execute calls. The rule users expect is simpler: once a state is entered, it ticks.

I'll make all three callbacks check _currentState != null instead of _step. That ties dispatch to the thing actually being called. It also removes the possible null dereference if Running were ever set without a state. I'd rather not patch each place that sets _step. That keeps two pieces of state in sync by hand.

One thing still needs a look. If ChangeState clears _currentState or leaves the old one set mid-transition, the old state could keep ticking. I also need to confirm that subclasses overriding these virtual methods don't rely on the _step gate. I'll update the summary to state the rule.

Tests should check that a state entered via StartStateMachine or ChangeState receives Execute, FixedExecute and LateExecute on the next frames regardless of _step. They should also check that nothing runs before any state is entered.